Several command tests each carry their own copy of the code that runs the CLI with --json-only, captures the console and parses the JSON it prints. Some tests bypass the CLI altogether and call services or converters directly. I want every command test to exercise the real command line through one shared path, with short success and failure checks. That way the tests cover what users actually run, and the capture logic lives in one place.

Right now IncucyteCommandTests has a private Run that swaps Console.Out and Console.Error, calls Program.Main with --json-only appended, and returns the exit code with a cloned JsonElement. Its test asserts code == 0, reads "data"[0], then runs again and checks exit code 1 and the "error" text. CliSmokeCommandTests has a near-identical Run that asserts exit 0 itself. CziCommandTests inlines the same capture. ApresCommandTests calls HeadlessToolRunner directly and has its own stubs-folder lookup. I plan to pull all of this into one internal static helper, CliMain. Its Run returns (Code, Json). Data asserts code 0, prints the JSON on failure, and returns "data". Error asserts code 1 and success false, then returns "error". StubPath walks up to the stubs folder. Each test imports it with using static. That keeps call sites as terse as Data("convert-incucyte", plate)[0].

For Incucyte, the second conversion becomes Assert.StartsWith on Error(...). That now also checks success is false, which is slightly stricter than before. Because the console is swapped, every caller needs [Collection("Cli console")]. Apres gains it, and Incucyte probably has it already. The Incucyte test should still pin that two images load, that the XDCE has 2 images, and that a repeat conversion fails with the "already has plate metadata" message.